Saving a pipe point fails when some of its optional text fields are blank. Examples are a point with a 附属物 but no 点特征, 运营单位, 井盖形状 or 接口方式. Each of these blank fields should be stored as empty text, so that the save goes through and the rest of the row still updates.

The code that builds the UPDATE statement calls [Operator].ToString() and WellShape.ToString() before passing them to SqlText. These look like string properties that can be Nothing when the user leaves them blank, and calling ToString on Nothing throws. Other fields such as Note, WellMaterial and WellSize go straight to SqlText with no ToString, and they seem to be fine. The same pattern appears in several other partial GXPoint save paths for Operator, WellShape, Interface and Feature. Some of those paths build quoted SQL text, and some add parameter values to a list.

I'll switch each of these to If(x, ""). That keeps an empty string as the stored value rather than NULL, which matches what If(Note, "") already does in one of the paths. I'll change every occurrence across the partial files, not only this one, because a save can go through any of them. The test should set a point with only 附属物, save it, change X and save again, and then check that the row updated. It should also check that Feature || Operator || WellShape || Interface reads back as empty text.